When the connection settings in the database configuration form are edited quickly, an earlier validation run can end up using the cancellation token of a newer run. Its polling loop and list refresh then fail to stop when they should, or they stop for the wrong reason. The newer run can also hit a source that has already been disposed. Each validation run should be cancelled only by the run that follows it, and it should stop promptly when that happens. Rapid edits must never leave stale progress reports, stale database-list refreshes or errors from a disposed source.

Today validateConnectionAsync puts a fresh CancellationTokenSource into the shared _cts field with Interlocked.Exchange, then cancels and disposes the old one. After that, every step of the run reads _cts again when it needs a token. That covers the Task.Run for updateDatabaseNameComboBoxAsync, the Task.Run for isServerValid, the Task.Delay and ThrowIfCancellationRequested in the polling loop in validateServerInputAsync, and the Task.Run for DbExists in validateDatabaseInputAsync. The run never keeps hold of the source it created.

That is the cause of the problem. Suppose a second edit starts a new run while the first is still awaiting a delay. The field now points at the second run's source, and the first run's old source is cancelled. The first run's pending Task.Delay is cancelled correctly, because it was given the old token. But any later read of _cts inside the first run, or any read that happens between the exchange and the cancel, picks up the new, uncancelled token. The old run can then carry on polling, report progress and refresh the combo box as though it were current. It can also race with a third run that disposes the source it just read, and reading Token from a disposed source throws ObjectDisposedException.

The fix is to have each run create its source in a local variable, read its Token once, and only then publish the source into _cts. That token is passed as a parameter to validateServerInputAsync and validateDatabaseInputAsync, and it is used directly for the Task.Run calls. Reading the token before the exchange matters. Once the source is shared, the next run may cancel and dispose it at any moment, and a CancellationToken taken earlier stays valid after disposal. I also want to extend the comment on _cts to say this, so that nobody goes back to reading the field in the middle of a run.

I considered locking around _cts, or checking whether _cts still equals the run's source before each step. The code already treats the field as "the latest source, to be cancelled by the next run". Passing the token down matches that purpose with less machinery, and it keeps the existing Interlocked.Exchange, cancel and dispose order unchanged.

Some edge cases remain. The BeginInvoke call that updates the UI between server and database validation does not take a token, so a cancelled run can still queue that update if it gets that far. However, a cancelled run normally throws out of the await before reaching it. The timeout path in the polling loop is not changed, and the comment there says the background check is not stopped. Tokens passed to Task.Run only stop the task from starting; they do not stop isServerValid or DbExists once they are running, so those still run to completion. I should check that no other caller invokes validateServerInputAsync or validateDatabaseInputAsync without arguments, since both signatures change.

A test should start a validation with a slow server check, trigger a second validation during the polling delay, and assert three things. The first run must end with cancellation and not continue to the database-list refresh. Its progress reports must stop after the second run starts. No ObjectDisposedException may be raised. A further rapid third edit should behave the same way relative to the second.